When a Marquee gets its Text, or an LRMeter gets its Size, before it is added to a form and shown, the hosted control under Mono (and at design time) does not pick up those values. The marquee label stays blank and the meter keeps its default size until the property changes again. Values set before load should reach the hosted control just as values set afterwards do. Tests should cover both marquee text and meter size.

Under Mono, and at design time, Marquee and LRMeter build their hosted control on the owner's thread and wire it up with SetProxy. The proxy raises Text and Size only when they change. So anything assigned before the control is created, such as marquee.Text = "Now: Bob" or meter.Size = New Size(500, 40), never reaches the new MarqueeControl or LRMeterControl. The existing tests only set values after Show, which is why they miss this. The fix belongs in the create paths, Marquee's designMarquee branch and LRMeter.CreateLRMeterControl. Right after SetProxy they should copy the current value across: Text and Size for the marquee, and Size for the meter when proxy.Size is not empty. I could make the proxy replay every value on subscription instead, but that touches the shared proxy logic. Seeding at creation matches what HostForm.SetProxy probably already does, though I still need to check that.

For the tests, I'll rename them to say "before load", with the marquee test saying "before and after load". In the marquee test, I set Text before adding to the owner and assert that MarqueeTextLabel.Text equals "Now: Bob" once shown. The later "Next: Alice" assertions stay as they are. In the meter test, I size the meter to 500×40 and give the owner a 600×100 client area so layout doesn't clip it. Then I assert that the control's Size is 500×40 before the existing bar checks run. Separately, a media test changes cbCategories.SelectedRow and should restore it in its Finally block so it doesn't leak state.